The `CiudadBlTests.Ciclo` test assumes a department with id 1 already exists in the test database. On a clean or differently seeded database that row may be missing, so the test fails or behaves unpredictably. The test should set up its own department so it runs reliably anywhere.

Right now `Ciclo` calls `Catalogo.Ciclo` with a `CiudadBl` over `Db.Sesion()` and the fixed payload `DepartamentoId = 1L`. The city record therefore points at whatever department has id 1. That only works if the seed data happens to contain it and nothing else has changed or removed it. The dependency is hidden and depends on order, and it is the likely reason the test is unreliable.

I'd rather have the test create its own parent. I'll call `Db.Insertar` on "par_deptos" with a name from `Db.Unico("Depto")` and use the id that comes back as `DepartamentoId`. The unique name avoids collisions on repeated runs, which matters if the table has a uniqueness rule on names. The department itself still needs a country, and I'm passing `ParPaisId = 1`, so the problem moves one level up. Countries are probably stable reference data, but I should check that id 1 is reliably seeded. `ListarOpcionesPorDepartamento` already works through `Catalogo.OpcionesPorPadre`, so I'll leave it alone.